The statistics step after a run does nothing: the server never learns how a given organisation's processing went. The stats server address is also fixed in code. Reports should go to a server that can be set in the settings file, and an Excel file given at program start should be used.

Today SendStat has an empty body, so nothing about the run gets reported. serverName, serverName2 and serverName3 only take their built-in values. Settings.Load supplies the OGRN, stunnel and similar values, but it has no server entry, and any Excel file name passed through Program.XLSFileName is never copied into sett.XLSFileName. I plan to add a server key to Settings that is read and saved like the other keys. On load, a non-empty value overrides all three server names, and an empty one leaves the defaults in place. When Program.XLSFileName is set, it replaces sett.XLSFileName, so the file chosen at startup wins over the saved one.

SendStat will fill a StatItem with the OGRN, totalXLSRec, the count of dict_req, and the counts in LogClass's found, not-found and manual lists. It serialises this with FastJSON, calls handler.ashx?act=setStat through makeWebRequest, and writes the reply to the work log. Putting the JSON into the query string unencoded is a concern. I need to check whether makeWebRequest escapes it. Tests should cover the server override, the empty-server fallback, and the fields in the URL.